The course table shows a wrong value in the average column when a row has no AverageFactor and its current Factor is zero: the cell shows a source value instead of staying blank. Separately, building the "last" advance row crashes when ToCur is null.

In the render code for the average cell, only an AverageFactor of exactly zero blanks the cell. The comment already says a missing AverageFactor falls back to the current Factor and then to 1. A null AverageFactor with a zero Factor therefore skips the blank branch and goes on to print Course.BaseSource or the computed value. The fix I want is to compare AverageFactor coalesced with Factor against zero. A zero AverageFactor still blanks the cell, and a null one now defers to Factor. The remaining branches stay as they are. I'll update the comment to say the fallback is blank when Factor is zero.

In the advance block, Reserve is taken from ToCur.Reserve without a null check. The existing comment notes that the actual row does check for null. I'll use ToCur?.Reserve with a fallback of 0 so the row still builds. A test should cover three cases: a null AverageFactor with Factor 0 gives an empty cell, a null AverageFactor with a nonzero Factor still gives a value, and a null ToCur gives Reserve 0 with no exception.